Deleting a user should remove every timeline that user owns, but today it doesn't. It picks timelines by the wrong user property, so some of the deleted user's timelines can stay behind after the account is gone, or the wrong ones are chosen.

Right now, DeleteUserTimelinesAsync gets all timelines from _timelineService. It keeps the ones whose UserId equals the user being deleted, then calls DeleteTimelineAsync with the "DeleteUser" reason on each. The property that actually records who a timeline belongs to is probably OwnerId. UserId on Timeline may mean something else, or may not line up with ownership. That would explain why the wrong set gets picked.

The fix is to filter on OwnerId and leave everything else alone: the fetch, the loop, and the delete call stay as they are. I'd rather change the filter than add a new per-owner query to the timeline service, since this method already loads the full list. I still need to check whether any other code filters timelines by UserId when it means ownership. A test should pin this down: set up a timeline owned by the user but whose UserId differs, and one whose UserId matches but whose owner is someone else. Deleting the user should remove only the first.